Two player-control bugs need fixing. Pressing morph (Fire2) is sometimes lost or undone, depending on how many physics steps fall in a frame. A jump-reset timer left over from an earlier landing can also fire in the middle of a later jump and disturb it. Both make controls feel unreliable and should behave predictably.

In playerWalkingAnimation, morph is read with Input.GetButtonDown("Fire2") inside FixedUpdate. GetButtonDown is true for one rendered frame, but FixedUpdate can run zero, one or several times in that frame. A press can be missed, or seen twice so the toggle cancels itself. Moving the body of FixedUpdate into Update reads it once per frame, which is simpler than latching the press and consuming it in the next fixed step. The comment should say why. The test adds Animator, Rigidbody2D, playerStats and the script, calls FixedUpdate twice and then Update once with Fire2 held down, and expects the "human" bool to be set.

In playerMovement's jump, isFalling is set to true, but a jumpReset coroutine started earlier while grounded can still run and clear it mid-air. Calling StopCoroutine("jumpReset") there probably removes that. The test chains a second landing and a long jump and checks the height on the last line. Separately, EMFTrigger reads GetComponent<Animator>() without a check. It should return early for colliders that have no Animator.